In the debug client's variable search, trinket names only match when the search text is typed in lower case: "Count" does not find a variable named "count" or "Count". Searching names, and record field names inside tables, should ignore case whatever case the user types.

The ContainsText override in this table-like handler lowers TrinketName with ToLower() and then calls Contains(searchText) on it. It does the same for each row's field names from recordSpace.Names. searchText is never lowered, so any upper-case character in the query makes the match fail. The comment above the name check even admits this. The same pattern recurs in the record, nil-record, string, numeric and binary handlers, and in one handler's value match, so they all need the same fix so that search behaves the same in every handler.

I could lower searchText too. But then the lowering depends on the current culture, and it allocates a new string per name. Using IndexOf with StringComparison.OrdinalIgnoreCase avoids both problems and states the intent directly. The value matching further down in this method probably needs a separate look. A test should show that a mixed-case query finds a differently-cased trinket name and a differently-cased field name in a row.